After I pick an empty database in the path box, two things go wrong. Pressing Delete with no job present still asks for confirmation and tries to remove something. A job I then add disappears when I tab out of the unchanged path box. Both should behave sensibly.

Editing the path box marks the form dirty, and leaving the box with the dirty flag set reloads the database. The load routine binds the jobs and returns true, but it never clears bDirty. So every later exit from the box, with the text untouched, reloads the database again and throws away a job that was just added. I'll reset bDirty only on the successful load path, just before returning true. A failed load then stays dirty and can be retried. Clearing the flag in the leave handler would probably hide a failure.

The delete handler shows its "Are you sure…" box with nothing to delete. EnableDoNext is probably false when there is no current job. I'll return at the top of btnDeleteJob_Click when it is false, before any prompt. That covers every way the click can arrive, not just a button that has been disabled.

The test should load a database whose job table has been emptied and press Delete. It answers any prompt with its accept button, picking the most recently opened dialog first. Then it adds a job, focuses and leaves the path box, and checks that exactly one job remains.